The list setup dialog's Level property is typed against a ListLevelInfo in the Ralbevio.LannoRex.Dna.UI namespace. The list level type is meant to be shared from the core Ralbevio.LannoRex.Dna namespace, not owned by the UI layer. The dialog should take and return that shared type, so callers outside the UI code can pass list levels to it directly and the project builds against the single definition.

Today ListSetupDialog registers LevelProperty with the type Ralbevio.LannoRex.Dna.UI.ListLevelInfo. The Level CLR wrapper uses that same type, and so does the cast in its getter. The list level description should belong to the core Dna namespace, where document and command code can use it without reaching into UI. The fix is to point all three references at Ralbevio.LannoRex.Dna.ListLevelInfo. I could add a using directive or an alias instead. But this file spells the types in these declarations out fully qualified, so I keep that style and only change the namespace in each reference.

The registered type and the wrapper's type have to match. If they do not, SetValue throws when the value's type is wrong, and the getter's cast fails. The setter also needs a look, because it should just pass value through to SetValue. Whatever else still refers to the UI-namespace ListLevelInfo probably needs updating too, such as XAML bindings, code that opens the dialog, or a leftover definition. A test should build the dialog, set Level to a core-namespace ListLevelInfo, and read back the same instance. It should also check that LevelIndex still defaults to -1.